Under Mono, the data-adjust child window ("数据校准" / "Data Adjust") opens maximized inside the main window and draws black instead of showing its controls. It should render normally in both Chinese and English modes, with scrolling for whatever does not fit.

In FrmMain, the branches that open the data-adjust page set fr.AutoScroll, AutoSize = True with AutoSizeMode.GrowAndShrink, then make it an MDI child with no control box. An MDI child that is maximized and also sizes itself to its content draws black under Mono. The shared child-window setup elsewhere in FrmMain is being switched to AutoSize = False for the same reason. These two branches, Chinese and English, set the properties themselves, so they need the same change or the page stays broken. I keep AutoScroll on so content larger than the client area can still be reached. I leave AutoSizeMode alone because it does no harm once AutoSize is off. I should still check whether other child-window branches in this file turn AutoSize on.

The new form test opens every form type other than FrmMain on the factory defaults and asserts that no message box appears. That catches exceptions, but it cannot see a black paint. The important thing to pin down is that the data-adjust page opens in both languages without an error.